The core product types still carry the old "Torlafen" prefix: the namespace TorlafenCore and classes such as TorlafenView, TorlafenWizard, TorlafenReference and TorlafenRunTimeEnv, along with the related enums. The product naming is moving to "Alfa", and the old prefix keeps appearing in code that is being renamed elsewhere. This editor/wizard dialog rendering code needs to follow that rename so it still compiles against the renamed core library. The dialog it renders must behave exactly as it does today: same captions, footers, language selector, headers and sizing.

This class builds the dialog for an editor view or a wizard. It decides which one it has with checks like "po is TorlafenWizard" and then either takes wizard.CurrentView or casts po to TorlafenView. From there it builds the caption, the view panel with its "viewtype" and "showhelp" attributes, and the footer with wizard or editor buttons. It also computes the dialog size, builds the wizard and editor headers through GetHtmlByCulture with a TorlafenNameValueCollection of parameters such as @BASE and @CURRENT_STEP, and fills the language combobox from TorlafenMultiCultureManager.MMCultures.

All of these types, enums and static helpers come from the TorlafenCore namespace and from PrideRen classes. They are being renamed to the Alfa prefix, and the references in ViewPanel, along with TorlafenView (now AlfaView), are renamed in the same pass. Once the core library exposes AlfaView, AlfaWizard, AlfaReference, AlfaRunTimeEnv and the rest, every reference here stops compiling. The using directive and each type name therefore have to change.

The change is a mechanical rename. TorlafenCore becomes AlfaCore, and every Torlafen-prefixed type, enum and static member becomes the Alfa equivalent. That covers AlfaWebAppMode.ReportDropDownListFilterEditor, AlfaViewType.Editor, AlfaWizardType.Wizard, AlfaMultiCultureManager.Invariant, AlfaReference.IsNullOrEmpty, AlfaRunTimeEnv.GetSystemIconFullPath, TmpRelativePath and TmpPhysicalPath, and AlfaGuiScheme.EditorRenderingOptioins. I could add type aliases or using-alias directives to bridge the old names, but that would leave the old prefix alive in this file and defeat the point of the rename. A direct rename keeps the file consistent with ViewPanel and the presentation app, which are being renamed the same way.

No logic should move, and I have to be careful about that. The language-changed guard, the lead-language lookup through GetInstance and GetIntValue("LEADLANGUAGE"), the default of 127 for currentMMCulture and the fallback to DefaultCulture.BaseCulture all keep their current shape. The same goes for the HeaderHeight handling in the size computation, the footer decision in HasFooter and the step-count check in CreateWizardStepsControl. Member names that carry no prefix, such as CurrentView, WizardDef, BaseReference, DataCulture, ModelSource and UserSettings, stay as they are. The string literals stay as they are too: "wizard", "pg_toolbtn_collapseall.png", "edt_comment" and "LEADLANGUAGE" have nothing to do with the type rename. I also leave the misspelled EditorRenderingOptioins alone, because renaming it is a separate concern and it presumably exists with that spelling in AlfaGuiScheme.

Other files have to agree. The core library must actually define every Alfa name used here, and I still need to check that each one exists under AlfaCore or PrideRen with an identical shape. Other consumers of TorlafenCore in the solution, including the other TelbeVo controls, need the same treatment, or the build breaks half-way. Any reflection, serialization or configuration that refers to these types by their full name as a string would not be caught by the compiler, so those places probably need a search for the literal "Torlafen".

The main check is a clean build with no remaining Torlafen references. For tests, rendering an editor view and a wizard should produce the same markup as before the rename. That markup covers the panel's viewtype attribute, the showhelp flag, footer button presence, the language combobox contents and selection for invariant and non-invariant data cultures, and the computed dialog size. A test for ReportDropDownListFilterEditor mode should also confirm the caption still gets the internal name added.